The window listing similar-named towns, which opens when a new town is added from "Dane firmy", shows a raw grid. It displays every column of XSlMiast under database field names. Users should see only the town number, name and country, with readable Polish headers, so they can decide whether to add the town.

Right now the grid in this dialog is a DataGridView bound directly to a DataView over ds.Tables["XSlMiast"]. The view is filtered by NazwaKlucz. Auto-generated columns put every field on screen under its raw name, including technical ones such as nazwaKlucz, oper and dataCzas. The question above it ("W słowniku są już miejscowości o tej nazwie...") needs only number, name and country to answer.

Other grids are getting the same treatment: the internet-towns window, the log report and the HR windows. I'll use the shared Infra.Formy.SiatkaDanych.PokazujKolumny helper with the fields nrMiasta, nMiasta and syKraj, labelled "Nr", "Miejscowość" and "Kraj". I won't hand-hide columns locally, so every grid stays consistent. I call it right after the grid is created, as the others do. The helper probably copes with columns generated later on binding; that still needs a check. A test should reach FrmMiastaPodobne through Dane firmy, adding a town with a duplicate key in a test country, and assert that the grid headers are exactly those three.